The interstitial ad control in InsertAbtControl misbehaves in three ways. If the online config gives an interval of 0, which parses fine, CheckAndShow later throws because interval is used as a modulus. The daily ad counter resets only when the day-of-month changes, so the same day in a later month keeps yesterday's count. Errors while parsing the operations data that arrives later are not caught, so a bad payload surfaces as an unhandled exception. All three should behave sensibly: a safe interval, a correct daily reset, and logged parse failures.

The interval branch only falls back to 4 when int.TryParse fails. A config value of "0" parses, so interval ends up 0 and the modulus in CheckAndShow divides by zero. A negative value also gets through, and its modulus behavior probably isn't what anyone wants either. I'll extend the condition to interval <= 0 so any value under 1 takes the same default. That is simpler than guarding inside CheckAndShow.

In Start, the "NewDay" pref stores only DateTime.Now.Day. If the app is last opened on the 5th and next opened on the 5th of a later month, the counter is not reset. I'll store a yyyymmdd integer built from Year, Month and Day, which fits in an int. That avoids moving to a string pref. Existing users have a small day number stored, so the first launch after the update compares unequal and resets once, which is harmless. I'll compute the date once and reuse it rather than calling DateTime.Now a second time.

The try/catch currently wraps the TJCfg.WaitForData registration, not the callback body. Since the data arrives later, exceptions from GetOnlineParam or the parsing escape the catch. I'll move the try/catch inside the lambda so the existing "解析数据失败" log actually fires. The offline early return stays as is. Tests should pin down three things: an interval of "0" or a negative value yields 4, the counter resets across a month boundary on the same day number, and a malformed payload in the callback logs rather than throws.